Schematic nodes get their platform side recorded with the wrong enum values. Left-side nodes become Dry and all others Wet, but the rest of the app sorts windings into left and right by the L and R sides. Nodes should carry L or R so that left/right grouping and the checks built on it work.

In both places where this file turns schematic parts into SchematicValue entries, each node's side is worked out from node.CoreSide. CoreSide.Left becomes EnumPlatformSide.Dry and anything else becomes EnumPlatformSide.Wet. The auto-program code splits windings into left and right lists by comparing EnmPlatformSide with EnumPlatformSide.L and EnumPlatformSide.R, and that comparison is moving off Left/Right. So the Dry/Wet values would probably either fail to build against the enum or never match those filters. I keep the same rule, Left goes to L and every other value goes to R, and only change the targets. I update the comment so it matches.

The file imports both Model.TestProgram and the rest of Model. With the new Model.Schematic usings in nearby code, the bare name Schematic probably becomes ambiguous, so I alias it to Model.TestProgram.Schematic rather than qualifying every use. Other users of the Dry/Wet or Left/Right members still need a search. A test should check that a left node gives L, a right node gives R, and that the auto-program left/right counts come out right from those values.